On the POS sale screen, when selling prices include tax and service, the amount entered as other cost is ignored and never reaches the sale total, so customers are undercharged. The total should add the other cost and then subtract the discount. Separately, the selling-percentage lookup for a unit can end up with the wrong percentage and multiplier instead of the matching row's values.

In the total calculation, the exclusive-price branch computes subtotal plus txtBiayaLain plus TotalPajak plus TotalService minus the discount. The inclusive branch (isHargaJualIncTaxService) only takes TotalSubPenjualan minus txtDiskonNominal. Tax and service are already inside the price, so leaving them out is right, but other cost is a separate charge and is not in the price. I'll add MyConvert.ToDouble(txtBiayaLain.Text) to the inclusive branch. I won't merge the two branches, because that would count tax and service twice. I'll also update the comment example to 220 + 5 - 20 = 205. An empty other-cost box should give 0, as the exclusive branch already depends on, though I should confirm MyConvert does that.

In the lookup around line 725, the loop walks rows. When a row matches it sets persenJual and Pengali, and every other row sets persenJual back to 0. Because the loop keeps going after a match, a later row that doesn't match clears persenJual, while Pengali keeps the matched value. Adding a break right after the match keeps the matched row's values. Tests should check that the inclusive total includes other cost, and that a match which is not the last row keeps its PERSEN_HARGA_JUAL.